The code that turns a captured shot into a bitmap spells out full namespaces inline: System.Drawing.Imaging for the pixel format and lock mode, and System.Runtime.InteropServices for Marshal. It is noisy and reads differently from the rest of the project, which is being cleaned of unused and redundant usings. The wanted outcome is shorter, consistent code that behaves exactly as it does now.

Today this file rebuilds a Bitmap when the shot's size changes. It locks it write-only as Format32bppRgb and copies each row with Marshal.Copy, starting from y * shot.Width in the source and going to Scan0 + y * Stride. Every one of those calls carries its full namespace. The file already imports System.Drawing and System.Drawing.Drawing2D but not System.Drawing.Imaging or System.Runtime.InteropServices. That gap is the only reason the long names are there. In the test-runner file, the same tidy-up removes unused usings and shortens System.Drawing.Rectangle and System.Text.StringBuilder.

I'll add the two usings and use the short names PixelFormat, ImageLockMode and Marshal. The other choice is a using alias, but a plain namespace import matches the other files. I need to check that no other type here called PixelFormat or Marshal becomes ambiguous, since that would break the build. The row-by-row copy stays as it is, because its comment about stride being wider than Width * 4 still holds. There is no behaviour to test. A clean build, plus the existing image cases still passing, is enough to confirm it.